Two problems need fixing. First, when a player's ELO sits a little above 200 and they lose, ELO can drop below 200, which should never happen. Second, the debug "invoke from string" feature cannot call static methods or methods that take no arguments. ELO should never end a match below 200, and debug calls should work for static methods and empty argument lists.

In the ELO rule for a loss, when `_userelo` is above 200 the code subtracts a flat 200. So a player at 300 ends up at 100. Only values at or below 200 get snapped to 200. The existing test starts at 400, which steps down cleanly through 200 and never exposes this. I'll clamp the subtraction with `Math.Max(_userelo - 200, 200)` so both branches respect the same limit. I'll also change the test's starting ELO to 500. A win should give 700, two losses 300, and the next loss should land exactly on 200 rather than 100. One more loss should stay at 200.

`InvokeFromString` has two separate gaps. It always calls `Activator.CreateInstance(type)`, which cannot instantiate a static class, so static targets fail before the method is even looked up. It also splits whatever sits between the parentheses. For "()" that yields one empty string, so a parameterless method gets called with a single argument and the parameter count doesn't match. I'll treat an empty argument list as zero parameters. I'll also create an instance only when `method.IsStatic` is false, passing null otherwise. That means looking up the method before deciding whether to instantiate. The test should call a parameterless static method on a static class and check that its side effect (setting `DebugCallTarget.Last` to "reset") happened. The existing instance call with two string arguments should keep working.